The lottery shop lineup rows currently show headers as raw enum numbers in the form "N : M" (reward rank, matched-digit count). That is meaningless to players. Each header should show readable, localized text naming the prize rank and the number of matching digits.

Right now, for non-special rows, the code takes the row's last child as a CustomText and sets its text to a debug-style string. It casts data.rewardType and data.digitType to int and formats them as "{0} : {1}". That was placeholder output. The message table already has localized lottery shop menu strings, so the header should be built from those. There is a combined template, LOTTERY_SHOP_MENU_MSG_LINEUP_RANK_AND_DIGIT, and TextUtil.Replace can fill it with the rank name and the digit name.

To avoid writing a switch for every value, I compute the message number by offset. I take the base message (LOTTERY_SHOP_MENU_MSG_LINEUP_RANK_FIRST or LOTTERY_SHOP_MENU_MSG_LINEUP_DIGIT_ONE), subtract the first enum value (AlstLotteryRankType.First or AlstLotteryMatchDigitType.One), and add the row's value. This only works if the message numbers run in the same order as the enums with no gaps, so that ordering still needs checking. A test should pin down that every rank and digit pairing gives the expected localized header.